When a shell comes in low from the side and touches the enemy's head and trunk in the same moment, it harms the enemy twice. A single shot should count once, at the head's damage only, so the damage shown and the hit points lost match one hit. Separately, when the enemy dies, its death clip is loaded onto the enemy's audio source but no death sound is heard. The death clip should play from the enemy's own audio source. This needs a test that pins both down.

In ShellMove1.OnTriggerEnter everything is wrapped in a check on isHarm, but nothing in the class ever sets it, so the check always passes. Each hit branch calls Destroy(gameObject), and Destroy only takes effect at the end of the frame. If a second collider is entered before then, as when the head and trunk are met together, the shell runs its damage code again. On the audio side, the enemy's death code assigns DeadMusic to enemyAudio.clip, stops bgAudio, and then plays musicAudio. The wrong source gets played.

The smallest fix is to set isHarm = true right after each Destroy in the hit branches: the head, trunk and foot branches, and the ground-hit branch. That lets the existing guard do what it was meant to do. I would rather not add a separate flag or disable the collider. The guard is already there and only lacks the assignment, and the calls after Destroy in the same method still run, so the flag is set in time. The comment above the guard needs rewriting to describe this. For the audio, musicAudio.Play() becomes enemyAudio.Play(), which matches the clip that was assigned.

For the test I want to build on the duel helper. I set enemy.hp to 25 so that one head hit kills the enemy. Then I fire a low shot from the side at the height where head meets trunk. That needs FireAt to accept a maximum angle, with a default of 90 so existing callers stay the same. After the hit I wait a little longer so any second hit would show. Then I assert that hp is 0, that "harmShowText: -25" is shown, and that enemyAudio holds DeadMusic and is playing.